When a dealer opens Dealer Detail before the dashboard has stored the STP list, the STP picker stays empty. The fallback fetch fills only the contractor table, so the dealer cannot choose an STP and cannot place a project sales order. Dealer Detail should fetch and store the dealer's STP list itself whenever none is stored yet.

The on-device tests should also cover more of the project sales order flow. That means STP choice and its plant, Spectra and Designer shades, switching carts between STPs, line-by-line cart edits, site-contact checks and a cart emptied on the server, and the Track Order date rules.

In the Dealer Detail activity, the branch for an empty STP table awaits getContractorDetails(). Its own comment admits that this fills the contractor table only, so stpdata stays as it was and nothing useful gets inserted. The screen works only if the dashboard has already stored the STPs, so behaviour depends on the order the user visits screens. I want that branch to call OCCServices.getAllSTPList with DealerInfo.dealerCode and assign the result to stpdata, keeping the previous stpdata when the call returns null. The existing null check and dealerDB.InsertAll then persist whatever came back.

I could make the dashboard always store the STPs before Dealer Detail can open. That would keep the hidden ordering dependency, and it would break again whenever Dealer Detail is reached another way, so fetching on demand is better. If the server returns nothing, the null-coalescing leaves stpdata untouched and the picker is simply empty.

On the test side there is a timing problem in the helpers. Loaded() is itself a Device.WaitFor on the dialog loading flag, yet several predicates already passed to Device.WaitFor call Loaded() inside them. Each poll of the outer wait can therefore block for a whole inner wait. When the inner wait times out, the compound condition fails, and its two halves are read at different moments. The predicates should read the loading flag once, at that instant, so I am splitting out a plain check of IsLoading. Loaded() stays as a wait built on that check for the places where a step stands alone, such as after pressing plus or delete on a cart row. Every combined predicate switches to the instant check.

The new tests need to pin down real behaviour, not just exercise screens. Dealer Detail should show the plant of each chosen STP ("2001", then "2003"). Clearing should blank both the STP and the plant fields, and placing an order with no STP should raise the toast "Please select STP Code" and leave the dealer on that page. For Spectra and Designer shades, the shade list should be exactly "0045 - SPECTRA ULTIMA" and should show the base-pack SKUs. The cart should tag the lines SS and DS. Adding from a second STP should ask the ALERT_MSG question. Declining keeps the old cart, and agreeing replaces it and toasts "Added to cart".

For the cart page, plus and delete should change the server cart so that reopening it shows one line at quantity two. Declining the clear prompt keeps the lines, and placing an order with an empty cart toasts "Please add items to cart!". The contractor test walks through the three site-contact messages for a blank name, a short number and a long number. It then empties the server cart directly through OCCServices.ClearCartPSO, which needs the model and services usings, and expects "Please try again!! \nCart is empty". After that the app should return to DetailPage with Values.PSOCart_ID cleared, and the test answers any dialogs still pending so the next test starts clean.

Track Order should refuse a range longer than seven days and a from-date that is not before the to-date. It should then ask for an order number, and it should find nothing for 0012345690, which belongs to the other dealer. Helpers such as ChooseStp, Submit, DealerDetail and Dashboard, and the Green and Lake fixtures, probably need to be added or checked elsewhere in the test class.